Reading the rotation target distance setting opens registry keys (Software, then the company and product subkeys) on every access and never closes them. Handles leak each time the value is read. The read should release the keys it opens and still return the same value as before.

The getter opens HKCU\Software writable and stores it in softwareKey. It then chains CreateSubKey for Application.CompanyName and Application.ProductName, and stores the last key in settingsKey. It parses "RotTargetDistance" into a decimal, and a missing or unparsable value gives 0. None of these keys are disposed. The company key from the chain is never even kept, so it cannot be closed. Because the getter runs on every read, the handles build up. I would wrap all three keys in nested using blocks. To do that I have to break the chain apart so the company key gets its own local variable and can be disposed. I keep the fields softwareKey and settingsKey as the using targets instead of switching to locals. Other code in the class may read those fields, and that still needs a look, because after disposal they hold closed keys.

The same getter pattern appears in several forms, so each one should get the same treatment. The behaviour has to stay the same. Returning from inside the using blocks is fine, since the value is parsed before disposal. Writing the value elsewhere probably reopens the keys, so that path should be unaffected. A test should check that the returned value still matches what is stored, including the default of 0 when the value is absent.